The scene-loader test fails because the in-app purchase overlay scene now loads additively the first time its module starts. That load lands in the recorded load sequence. The test should still check the exact order of the real navigation scenes and ignore the overlay's extra load.

The test records every scene load in `loads`, waits until "factoryselect" appears, and then asserts the whole list equals DPStarter, SceneSelect, Startup_Default, sceneLoader, empty, factoryselect. With the IAP module now starting during that flow, its overlay scene is loaded additively the first time. The strict equality check then breaks on a load that has nothing to do with navigation order.

I could add the overlay to the expected array. I'd rather not, because where it appears depends on when the module first starts, and that would make the test brittle. Instead I'll filter `loads` by `Scenes.IapScene` before comparing, which needs System.Linq. The order and completeness of the navigation scenes stay fully pinned, and the overlay is excluded wherever it falls. I'll add a comment explaining why it is excluded.